Equality between EEPROM channel objects is wrong today. Two channels with the same group index and byte-for-byte identical calibration data compare as unequal unless they share the very same array instance. Equality should depend on the calibration bytes' content, so channels read or copied separately still match.

At present `Equals(IEEPROMChannel other)` checks that `GroupIndex` matches and then compares `ChannelCalib` with `==`. On arrays that is a reference comparison. So a channel built from a fresh read, or from a cloned buffer, never equals one holding an identical copy of the bytes. The existing comment even says so. I want a content comparison, and `SequenceEqual` from System.Linq is the simplest fit for a byte array.

I keep the `==` check as a first step because it covers the same-instance case and the case where both arrays are null. Then `SequenceEqual` runs only when both are non-null, so a null on one side with an array on the other gives false instead of throwing. Arrays of different lengths also come out unequal. The comment has to change to describe the new behaviour. I should also check whether `GetHashCode` hashes the array by reference. If it does, two equal objects could get different hashes, so that probably needs a look. Tests should cover identical bytes in separate arrays, one differing byte, different lengths, and null against non-null.